The operations collection that tracks table design operations by name and by new-line position uses locals like num, flag, obj2 through obj5 and flag3. In add, addAll, removeAll, hashCode and the name-removal path you cannot tell what each value means without tracing it. The comments already explain intent, but the code does not match them. I want these locals to have names that say what they hold, with no change in behaviour, so that future fixes to the filing and name-sync logic are easier to review. Related files in the same area get the same treatment.

The add method stores the operation in the inner operationCollection and keeps that result as an int, num, set to 1 or 0. It then computes a boolean flag. The flag is true only when the add succeeded and the operation's address wraps an ITdCharacteristic. When the flag holds and the position value has a bucket, the method looks up the per-characteristic map in newLinesMap. It fetches or lazily creates the ArrayList for that characteristic, passes the list through obj3 and obj5 into a checked cast guarded by flag3, and appends the operation. Every path returns num != 0. addAll and removeAll follow the same pattern with num, and hashCode also accumulates its result in num. The name-removal path keeps the removed name in a variable called obj and then removes it from stringToOpMap.

Nothing here is broken. The trouble is that the names hide the meaning the comments describe. "num" is really "was the operation accepted", "flag" is "is this a characteristic line", and "obj" in the removal path is the operation's name that keys the reverse map. A reader checking that the two name maps stay in step, or that a rejected add never files anything, has to re-derive all of that.

I will only rename locals: num becomes added in add and addAll, removed in removeAll, and hash in hashCode. flag becomes isCharacteristicLine. obj2 becomes lines, the aliases become linesRef, operation and castSource, flag3 becomes mismatch, and obj becomes operationName. The code itself invites more: the added and removed values could be plain bools, the flag could fold into one expression, and the three aliases before the cast are redundant. I am holding back on purpose. Keeping the int-with-!= 0 form, the separate cast check that throws IncompatibleClassChangeError, and the ordering of every call means the change can be reviewed as purely mechanical. Structural cleanup can follow on its own, with tests already in place.

I need to make sure no new name collides with anything. In add, the parameter is e and there is already a local list, so operation, lines and castSource are free. In removeAll the loop variable o stays as it is. In hashCode I should check that hash does not shadow a member the class uses there. It probably does not, since the expression only reads the three map and collection fields. The mismatch variable is reassigned inside the branch just as flag3 was. That reuse has to survive exactly, because the second assignment turns "not a List" into "not a List and not null".

The other files in the package and nearby providers get the same kind of rename for consistency. Examples are the deserialize method, where text becomes operationName, the priority values copy, the sub-list and size methods, and several hashCode methods. None of them should change any computed value. Anything else that still uses num or obj for a meaningful value in these classes probably needs a look too.

Tests should pin down the behaviour the names now describe. A rejected add returns false and leaves newLinesMap untouched. An accepted add whose address is not an ITdCharacteristic is stored but not filed. An add at a position other than AFTER or BEFORE is stored but not filed. Repeated adds for one characteristic and position pair append to a single list in order. addAll returns true when any element was accepted. removeAll drops names and new-line entries for every argument element once anything was removed. Removing a named operation clears both opToStringMap and stringToOpMap. hashCode stays consistent with equals.